The camera shaker tracks whether a shake is running in two separate fields that have to be kept in sync by hand. It should rely on a single piece of state, so that starting a new shake always cancels the current one and puts the camera back at rest.

Right now `Shake` checks `isShaking` to decide whether to call `StopCoroutine(shakeThread)` and reset `transform.localPosition` to `restPosition`. It then sets the flag, stores a new enumerator in `shakeThread` and starts it. `Shaking` clears the flag once its loop finishes. The flag and the stored enumerator describe the same thing, so every path has to update both. Any future edit that touches one without the other leaves them disagreeing. I'd rather use `shakeThread` alone as the marker: non-null means a shake is in flight, and `Shaking` sets it back to null after restoring the rest position. That removes the bool entirely and keeps only one piece of state.

One edge case: if the coroutine is cut off some other way, for example by the object being disabled, `shakeThread` stays non-null. The next `Shake` then calls `StopCoroutine` on a routine that has already ended and snaps the camera back to rest, which is harmless. A test should check two things. Calling `Shake` again mid-shake must cancel the first run so the two never stack. After a shake finishes, the camera must sit exactly at `restPosition`.